Clearing the IE URL cache leaves the cache enumeration handle open after it walks the entries. Every clear should release that handle so repeated clears in a long-running process don't pile up open handles.

The clearing routine probably starts a URL cache enumeration with FindFirstUrlCacheEntry, which gives it the handle ptrEntry. It then loops over the entries, using continue to move to the next one. When the loop ends, it frees the entry buffer hEntry with Marshal.FreeHGlobal. Nothing ever closes ptrEntry, so each call leaks a wininet enumeration handle. WinINet expects FindCloseUrlCache for that, so I'll declare it next to DeleteUrlCacheEntry using the same DllImport style.

I'll call it right after the loop and before FreeHGlobal. That way the handle is closed no matter how the loop ended, and the buffer cleanup stays where it is. One case needs a look: if the first lookup fails and ptrEntry is IntPtr.Zero, I need to check that this path still reaches the close. Closing a zero handle should just return false, but a guard may be cleaner. Any other place that enumerates the cache should get the same treatment. A test should run the clear many times and check that the process handle count stays flat.